Two things misbehave in the game-over flow. Watching a rewarded video pays the player 10 diamonds even when they quit before the video ends. The background fade-in always ends at full opacity, not at the background alpha set in the editor. Only finished videos should pay out, and the fade should end at the configured alpha.

In BackgroundFadeIn the alpha is tweened from 0 to a hard-coded 1, so the configured DefaultBackgroundAlpha is ignored and the background can look different after a fade than it does in the editor. Passing DefaultBackgroundAlpha as the tween target fixes that. For the reward, OnRWComplete takes an ok flag and never reads it, so every "V4VCResultFetched" result plays the cash sound and grants 10 diamonds. The ad listener makes this worse because it reports true for both incentivized_result_complete and incentivized_result_incomplete. That means both sides need changing: the listener has to report false for an incomplete result, and the handler has to honour the flag.

I still want the button hidden and RWShowed set on any result. The SoundManager RWComplete call should also run either way, so the early return for !ok goes after those and before the cash sound and diamond grant. A test should confirm that a false result leaves the diamond count unchanged but still hides the button, and that a fade-in ends at DefaultBackgroundAlpha.